The credits screen has no way out: pressing Escape or tapping its close button does nothing, and while it loads the "loading" text stays still. The screen should close back to the main menu with the reload sound on Escape or a tap on close, and animate the loading dots meanwhile.

The credits menu lacks a per-frame Update, so nothing animates its UI, reads input, or advances the loading text. I am giving it an Update that follows the pattern the medal and settings menus get in this same change, so the three screens behave alike. When not loading, it calls updateAnimatedUI, treats Escape as a close, and also treats a touch as a close, but only one with fingerId below 1, in the Began phase, inside closeButton's pixelInset. A close plays RELOAD_SOUND and calls loadScreen(0). While loading, it cycles percentage.text through one, two and three dots based on Time.realtimeSinceStartup mod 1, split at 0.33 and 0.66.

Limiting touches to the first finger's start keeps a held or second finger from firing a close on every frame. Credits has no save state, so unlike the medal menu there is nothing to save before leaving. A test should open scene 8, press Escape or tap close, and check the next scene is 0.